When a post to the server fails, nothing tells us, because the async callback ignores the response and the item just sits in the server's queue. Failures should be written to the log file. Since several posts can report back at once, concurrent log writes must not collide or fail.

Today WriteLog calls File.AppendAllText on LogFile with no coordination. Up to now it has probably been called from one thread at a time. The post callback in the communication code does nothing with the response. I want that callback to run ValidateResponseStatus and log any exception it raises. Those callbacks complete on thread-pool threads of their own, so two failing posts can reach WriteLog together. AppendAllText opens the file for each call, and the second writer can hit a sharing violation. That would throw inside the callback, where nobody catches it.

A single static lock object around the append keeps this small. It serialises writes within this process, which is all that is needed, and the timestamp and message format stay as they are. A queue with a background writer would also work, but it is more than a plain log append needs. A test should start many parallel WriteLog calls and then check that every line is present and whole, with no exception thrown.